The websocket wrapper's receive and run code has leftover awkwardness: an unused result variable in Run, an odd buffer-size expression, and a redundant double cast on the state value. These cause compiler warnings and make the code harder to read. They should be cleaned up with no change in behaviour.

Run is an async void method that awaits RunAwaitable and stores the result in retVal, which it never uses. That only adds a warning, so I drop the variable and keep the plain await. In the receive loop, when buffer.Length <= recBuffOffset the buffer grows to (buffer.Length * 4) - 1 + 1. That is simply buffer.Length * 4. Writing it that way gives the same size and the same BlockCopy of the old contents. When the ReceivedData result is built, wsState goes through (byte) and then (WrapperStateEnum).

I want to drop the intermediate byte cast. That is only a pure cleanup if WrapperStateEnum's values line up with wsState's type and no value depends on being cut down to a byte. I still need to check the enum's underlying type and what wsState is declared as before I remove it. Other call sites of these types probably need the same look. A test should pin down three things: growing the buffer keeps the received bytes and their length; ReceivedData reports the same state and close values as before; and Run still completes.